The process helper can only start commands under the service's own account. Some setup steps have to run as the signed-in client user, for example so that they act on that user's profile and files. We need a way to launch a command as a given Windows identity, optionally in a chosen working directory. Callers must be able to see each line the command prints and get its exit code.

ProcessHelper implements IProcessHelper. Today it offers process retrieval and several launch helpers, including the RunProcess overload that takes output and error callbacks. None of them take an identity, so anything started inherits the caller's token. I'll add a method that accepts a WindowsIdentity and wraps the launch in WindowsIdentity.RunImpersonatedAsync with its AccessToken. The process is built with UseShellExecute off, no window, and both stdout and stderr redirected. Output goes through a class-level DataReceived event rather than per-call callbacks, which keeps the signature small. The catch is that the event is shared, so concurrent calls on one helper will interleave lines. The method awaits WaitForExitAsync and returns ExitCode.

For edge cases, null lines that mark end-of-stream must not reach subscribers, and a null working directory falls back to an empty string, which means the current directory. The interface needs the event, the method, and a System.Security.Principal import. Whether a child started from inside impersonation actually runs as the client still needs confirming on a real machine. Tests should pin down three things: the exit code comes through, stdout and stderr lines both reach DataReceived, and a null working directory doesn't throw.